The special offer countdown is only checked for an offer that has just been shown. Nobody checks what happens after a restart, when the previous offer's time has run out and the offer later comes back. On that path the HUD countdown should start hidden, reappear with two days left, and its blink loop should start again.

Today SpecialOffer_CountdownUntilBought stamps SaveTime with the current time and checks that the HUD is active with 47 or 48 hours left. That only covers the first showing. In SpecialOffState, the loop is only started when _animCoroutine is null. When the view is hidden, Unity stops its coroutines, but the field is probably left non-null. So after the offer is re-armed, the blink loop would probably never run again. I'd rather stop any old coroutine and always start a fresh one than just clear the field in a disable hook. That keeps repeated signals from stacking loops and also covers the re-show case.

The test should go through the real persistence path. It sets CanShow, backdates SaveTime by nine days minus three seconds, calls SaveState, then GameHost.Restart. After two frames the view must be inactive, because the last offer is over. After five more seconds it must be active again with 47 or 48 hours showing. The exact re-arm interval should be checked against the offer logic, since the backdating depends on it. The rest of the test, the purchase hiding the HUD and the popup showing the time left, stays as it is.